Deleting several selected scenes and then pressing Ctrl+Z does not reliably bring them back where they were. The scene panel and the project's scene list can disagree on order, and a scene can come back in the wrong slot. This is most likely when the selection is not a single contiguous block. Undo should restore every deleted scene to its original position, and the panel and the project list should show the same order afterwards. Otherwise every later step that follows scene order plays or edits the wrong scene.

DeleteSelectedSence walks SelectedSESences in selection order and removes each scene while adding it to a backup for the undo step. Each Remove renumbers the scenes after it. So when a low scene goes first, a later selected scene's ZIndex has already shifted down before it is removed, and undo puts it back one slot too early. Removing from the highest ZIndex down avoids this: removing a later scene never disturbs an earlier one's ZIndex, so every kept ZIndex is the scene's old place. I still need to check that the undo step reinserts from the lowest ZIndex up, because only then does each index land correctly.

The second cause is OnSenceCreated, which appends to Global.Project.Sences. When undo brings a scene back, the project list probably puts it at the end while the panel puts it at its ZIndex. That mismatch is why the current test compares the project list only after an OrderBy. Inserting at sence.ZIndex keeps both lists in step, and a brand-new scene's ZIndex is the end anyway, so normal creation should not change.

The test should compare both lists against the exact same sequence, with no reordering. It should build five scenes and undo one, then delete indexes 0 and 2 and check that scenes 1 and 3 remain. It should undo and then delete 0, 2 and 3, and also a single scene, each time undoing back to the first four in order. CleanSence followed by undo should restore the same four. Deleting scenes can also leave other views holding stale indexes. The simulator's scene counter is one: it should clamp its current index when scenes disappear and not play from an empty list.